Several scripts take the GameObject returned by GameObject.Find or FindGameObjectWithTag and then call .gameObject on it again. That call adds nothing and makes the lookups noisy. The rank panel's lookups, and the same pattern across the project, should read cleanly and behave exactly as they do today.

In rank_panel, Awake assigns rnk_my and top_players_Panel, and Start assigns TopRankEffect, each from GameObject.Find(...).gameObject. Find already returns a GameObject, and a GameObject's gameObject property is itself, so the trailing call is pure noise. It also hides nothing. If the path is wrong, Find returns null and the extra member access throws at once. Without it, the null lands in the field and surfaces later, as it does for TopRankEffect when GetComponent<Animator> is called on the next line. I'm not adding null checks. That would change behaviour and isn't what this cleanup is for.

The same pattern appears in Load_game, OfflineScene, menu, admob, AboutUser_, MapPlayer and ImoBtns, including the FindGameObjectWithTag and FindGameObjectsWithTag results there, so I'm sweeping those in one pass. No behaviour changes while every lookup finds its object, so a test only needs to confirm that the scenes load and the fields point to the same objects as before.